The property-view classes for log events still use older C# idioms. MsgState checks the type and then casts separately, and there are stray blank lines between properties. This makes the code noisier to read and out of step with the tidied converters and views elsewhere. Bring this view in line without changing what it shows.

The MsgState property first tests whether _owner is LogStdEvent and then casts _owner to LogStdEvent again to read State. For any other event type it returns 0. That is two type checks for one answer, and it reads clumsily. The same cleanup is happening in the safety-event view, which uses pattern variables for Error and Data. I'll use the same form here: an `is` pattern that binds a stdEvent variable and reads State from it, with 0 as the fallback. The ternary stays so the expression-bodied property stays a single line. I'm not adding a switch, which would be heavier for a two-way choice.

The behavior must not change. A LogStdEvent still reports its State, and every other event type still reports 0. The doc comment already says exactly that, so it can stay. I'm also removing the extra blank lines between Row and ViolationOrdrer. The misspelled ViolationOrdrer and the LP_ keys are public and localized names, so I leave them alone. A test only needs to pin MsgState for one LogStdEvent and one other event type.